Saving a user from the user edit form fails when nothing is selected in the cloud access dropdown. The form should save the remaining user details without error even when no cloud access option is chosen, rather than crashing the whole save.

When the form copies its controls into User, it sets CloudRole by casting cmbCloudAccess.SelectedItem to ResourceCmbObjectEnum<CloudRoles> and reading DataObject inside the FirstOrDefault lambda. If SelectedItem is null, the cast gives null and the DataObject access throws. That aborts the assignments after it, such as IsSystemIntegrator, AllowLogging and HasPin. The combo probably ends up empty when the list is not filled or the user's role doesn't match any entry.

The smallest fix is to guard the assignment and only set CloudRole when an item is selected. With no selection, User keeps whatever CloudRole it already had rather than being cleared to null. I prefer that because an empty combo more likely means "not shown or not loaded" than "remove access". A test should save with no cloud access selected and check that no exception occurs, that the other fields are still written, and that CloudRole is unchanged. It should also check that choosing an item still maps to the matching role.